The hourly camera statistic covers a window that is too wide. At 14:xx it sums Reads_10 through Reads_14, which is up to five hours of reads, so "hour" figures are inflated. The hourly figure should cover only the previous hour and the current hour, so it reflects recent activity.

For CameraStatisticPeriod.hour, the code calls GetTotalCameraReads with DateTime.Now and a range from currentHour - 4 to currentHour. It sums today's hour columns over that range, and the comment says the start is clamped to Reads_00 before 04:00. That wide window makes the "hour" statistic behave more like a recent-afternoon total. I narrow the start to currentHour - 1. That keeps the current partial hour and adds one full preceding hour, so the number doesn't drop to near zero right after the hour ticks over. Using only the current hour would cause that dip. I leave the day case alone.

Clamping matters near midnight. At 00:xx the start becomes -1, and the comment says it is clamped to Reads_00. That clamping is in GetTotalCameraReads, which I should still check handles -1 the same way it handled larger negatives. It also means the window doesn't reach into yesterday's 23:00 column. I update the comment to match. A test should cover 14:xx, which sums Reads_13 and Reads_14, and 00:xx, which sums only Reads_00.